Tuning numbers in the player physics body are written straight into the code: the default collider radius, the three collider radii chosen by human/team, and the random spread around each body's top speed. Other gameplay scripts have the same problem with pitch size, slow-motion speed and defender radii. Designers want each of these values defined once, by name, in a shared place, so they can tune them without hunting through scripts. Gameplay behaviour must not change.

Right now PhysicBody sets ColliderRadius to a bare 5 during setup. It draws MaxSpeed from a range of m_MaxSpeed minus 5 to m_MaxSpeed plus 5, going through a temporary variable that adds nothing. The radius selection method returns 2.0f, 5.0f or 8.0f depending on whether the player is human and on team A. These three radii really form a small/medium/large set, and the 5 in setup is the same medium value. Because they are scattered literals, nothing ties them together, and changing one size means editing several returns by hand.

I'm moving them into the shared Constants class that the other scripts are starting to use. Colliders get Constants.ColliderData with c_SmallRadius, c_MediumRadius and c_LargeRadius. The speed spread goes under Constants.MoveSystem as c_MaxSpeedRandom. I'm using named size tiers rather than one constant per branch, because several branches already share the same value and I want one edit to change a tier everywhere. The catch is that the setup default and the team-A case both use the medium tier, so they will now move together. I think that is intended, but it is worth knowing. The constants have to be floats with exactly 2, 5, 8 and 5, or behaviour shifts. The comment about the "within 5" speed spread should keep matching c_MaxSpeedRandom.

A test should check every human/team combination in the radius method and confirm it returns the same radius as before. It should also check that MaxSpeed always falls within m_MaxSpeed plus or minus c_MaxSpeedRandom.